When a help box finishes opening after the mission has already ended, it puts the game back into play. It also runs a pending reload. A finished mission should stay finished. The box should still grant its bonus and close.

Right now abrir saves the bonus with saveIntIncremental and refreshes powers through update_powers_from_secretbox. Then it always writes oldstatus back into DeadHunter.status_game and calls action_recarga when lastbullet is set. The box takes time to open, and the mission can end during that time through a win, a death or too many humans lost. If it does, the unconditional restore overwrites the end state and revives play.

I only want to resume when the game is still in the state the box left it in. That appears to be 99, which is probably the opening state. So the restore and the deferred reload both go under a check that status_game equals 99. I keep the check tied to that one value rather than listing the end states, so any other change is left alone. The bonus, the power refresh and hiding the box still happen every time.

A test should cover both paths. If the status stays at 99, it comes back to oldstatus and the reload runs when lastbullet is set. If the status moves to an end state before abrir, it must stay there and no reload may run.